Several test classes each start their own headless dedicated server in a separate application domain. Each one carries a near-identical copy of the start-up and leave code. That code picks a worlds folder, writes the port into settings.ini, sets the headless flag, boots, waits for hosting and the server's player to spawn, and later leaves the world and deletes the settings. The copies have already drifted: some wipe the folder first and some reuse it, and some keep the short settle wait while others drop it. I want one shared way to start and tear down such a server, so that new test classes stay consistent and short.

At present each fixture runs its own Start in its domain. MachineTests, MobTests and MachineFamilyTests delete and recreate the worlds folder. MachineTransportTests only creates it, so an existing world is loaded. After Game.Start("Boot"), each copy waits up to 10 for PersistentSettings.instance and adds a ServerConsole if none exists. It then waits up to 90 for NetworkManager.instance, its mServerThread and GameState.PlayerSpawned. Each copy also has its own Leave that calls LeaveWorld(true), runs for 30 and deletes settings.ini. The differences are partly intentional, since MachineTransportTests needs to reuse a world. The trailing three-second settle differs too, and that is probably drift.

I plan to put a serializable Server in the shared Game helper, holding the worlds name and port. The instance method Start is then a delegate whose target can be passed to Domain.Run and marshalled into the test domain. A separate StartNew deletes the folder first, which keeps the load-existing path available without a flag. Leave can be static because it needs no state. A ServerDomain subclass of Domain covers the common fixture case. Its constructor runs StartNew, and its Dispose runs Leave before unloading. I prefer this to a virtual hook on Domain, because plain domains with no server stay untouched.

The per-class extras stay with each class and run afterwards. MachineFamilyTests waits for the survival start and for the intro manager to be gone. MachineTransportTests waits for mbIntroCompleted. Start always ends with the three-second settle, so the waits that follow now happen after it. I think that is harmless. MachineFamilyTests also starts a second server inside Game.Isolated on "every-machine", so that call becomes new Game.Server(...).StartNew() and Game.Server.Leave(). The now-unused System.Reflection imports in those files can go. The Game helper gains Reflection for the field lookup and Xunit for Assert.

Leave reads GameManager.instance and Application.persistentDataPath, so it must run inside the server's domain, and that is why Dispose passes it through Run. Each fixture still needs a distinct port and folder. The existing MachineTests, MobTests, MachineFamilyTests and MachineTransportTests suites are the check: they should boot, pass and tear down as before on the shared path.